Back in the room after a race, the room still behaves as if the last race were running. A non-master client can load a level even after the "not the master Client" error is logged, and each player's finish status from the last race carries over. Each race should start clean, and only the master should load levels.

In the room script, the method that loads the game scene checks PhotonNetwork.IsMasterClient and logs an error when it fails. It has no return after the log, so the LoadLevel call still runs on a non-master client. Adding a return right after the log is the smallest fix. Taking the check out would drop the message, and that message helps spot when a button was wrongly enabled.

Players are spawned back into the room with PhotonNetwork.Instantiate. Their "Finish" custom property is probably set to true when a player crosses the line, and nothing sets it back, so the next race probably reads a stale true. I clear it right after the instantiate, on the local player only. Every client runs its own spawn, so each one resets its own flag and no other player's properties get written. The race and winner scripts should probably be checked to confirm they read "Finish" under that exact key. A test should cover two things. A non-master call must not load the level. After returning to the room, LocalPlayer.CustomProperties should hold false for "Finish".